Notification emails and SMS messages are silently never sent from the business-logic handlers. Each handler looks up the recipient email and phone for a record, but its local address variables stay empty afterwards, so the `!= ""` checks always fail. The looked-up addresses need to reach the callers so that notifications actually go out.

Each handler declares two empty strings, such as EmailFrom and SMSFrom, and passes them to an awaited Utils.GetEmailSmsAddress with the table name and EntryID. It then checks whether the email string is non-empty before building and sending anything. Strings are passed by value here, and async methods cannot take ref or out parameters, so nothing the helper finds can get back into these locals. They stay "", and the email and SMS branches never run. The helper probably already returns, or is being changed to return, a tuple of the two addresses.

The fix I'd choose is to deconstruct the awaited result into the existing locals, as in (EmailFrom, SMSFrom) = await .... That keeps the variable names and the later checks exactly as they are. I'm leaving the now-redundant input arguments in place to limit the change to a single line per call site. The same pattern repeats in many handlers, so every call site in every file has to change, including those that call it through a fully qualified name (ErpWeb.Services.MyCode.Utils) or through MyCode.Utils. A test should use a record that has addresses configured and check that the handler receives them and sends. A record with no addresses should still send nothing.